The private flag in InteriorMark that records whether the mark is currently shown has an unclear name, cEnabled. It is hard to tell what the "c" means. The field should get a name that plainly says it is the mark's enabled state, with no change in behaviour.

InteriorMark keeps a private boolean, cEnabled. The constructor sets it to true. SetEnabled reads it to skip redundant calls, then toggles the MeshRenderer and the Collider and stores the new value. The prefix "c" is unclear, so a reader has to follow SetEnabled to learn that the field mirrors the visible and collidable state. I am renaming it to isEnabled, which reads naturally in the equality check and matches the enable parameter. I am not replacing the field with a read of mr.enabled: the comment relies on the stored state starting as true, so SetEnabled(true) right after creation does nothing, and the renderer's own state might differ.

The field is private, so the only places to update are the constructor, the early-return check and the assignment in SetEnabled. Nothing outside the class should need changes. Behaviour is identical. A test should confirm that SetEnabled(true) on a fresh mark leaves the renderer and collider untouched, and that SetEnabled(false) followed by SetEnabled(true) toggles both.